Bill sync payloads use inconsistent table names: some builders use dtTable/dtDetail/dtPay, some use Chinese labels, some use unnamed tuples or bare variable names. Consumers cannot read tables by name reliably. Every builder, including the EC return builder, should expose the same meaningful names.

Today ECReturn.GetSynchData wraps its two tables in an anonymous object as dtTable (the header from dtSource1) and dtDetail (the summed lines from dtSource2). Its doc comment describes the bundle in those same names. The same pattern appears across the other IBillSynchData builders in different forms: Tuple<DataTable, DataTable>, 基本信息/明细信息, ResultTable, or just { dt, dt2 }. The real problem is that the property names become the keys of the payload SynchData carries, so each bill type presents a different shape.

I am choosing descriptive names over positional tuples because tuples lose the names entirely. MainData holds the header and GoodsDetailData holds the lines; where they exist, PayData and EcVipData follow the same style. For ECReturn I rename the two properties and update the summary to match. The SQL and the return-unit resolution stay as they are. Whatever reads SynchData by the old keys probably needs updating and still needs a look. A test should check that the returned object exposes MainData and GoodsDetailData, and no longer dtTable or dtDetail.